The class attributes on BarcodeScanXClass are hard to read because the type-library flags value is wrapped in a redundant cast and extra parentheses. The attribute should read plainly while still declaring exactly the same flags value, so the COM interop metadata stays unchanged.

Right now the TypeLibTypeAttribute on BarcodeScanXClass is given ((short)(38)). The cast selects the short constructor explicitly, but it isn't needed. The literal 38 is a constant int within short's range, so C# converts it implicitly to short. It can't bind to the TypeLibTypeFlags overload, because only a constant zero converts implicitly to an enum. Writing plain 38 therefore picks the same constructor with the same value.

I could instead spell the value out as a combination of TypeLibTypeFlags members. That would change which constructor is called, and I'd have to verify the flag mapping. That's a larger edit than this readability cleanup needs, so I'm keeping the numeric form. Nothing else in the class changes: the GUID, ClassInterfaceType.None, the ComSourceInterfaces string and the interface list all stay as they are. A test can read the attribute through reflection and check that its Value is still 38.